The lobby search-options popup no longer fits the shared popup and text-entry screens it is built on, since their constructor options have been reworked. It also refers to two localization strings in a way that differs from the rest of its code. I want the popup to offer a back hint, not a close button. The password entry it opens should use the small pane style and keep its current behaviour: confirm, reject, and the 12-character limit.

The filters popup currently passes closeButton: true to its base popup. It builds the password ScreenTextEntry with updateAction and errorAction delegates. Confirming a password stores it in _filters.Password and updates _passwordButton.Text, falling back to LobbyView_PasswordNone for an empty string. It then calls this.Dismiss so the new filters reach the refresh callback. The error path pushes a ScreenMessage with LobbyView_PasswordInvalid in PaneStyle.Error. Because the base popup and the text-entry screen now take different named options, I rename closeButton to showBackHint, updateAction to onConfirm and errorAction to onInvalid. I also set paneStyle: PaneStyle.Small on the entry. The bare LocString references for PasswordNone and PasswordInvalid become ArmadaData.LocString, matching every other lookup here. The bare name probably no longer resolves cleanly.

I keep the delegate bodies unchanged so behaviour stays the same. Dismiss still fires right after a password is accepted, the empty-string branch still shows "none", and m.Contents.MaxLength stays at 12, while a stored password is still copied into the field as is. Other callers of these two constructors probably need the same renames, and ScreenCreateMatch's password entry still needs a look. A test should pin down four things: accepting a password updates the filter and button text and dismisses the popup, an empty confirm shows the "none" label, an invalid entry pushes the error message, and the popup shows the back hint.